IsFirstStoryFinished reports an anthology's first story as finished as soon as the story has any saved progress. It should report finished only when the story is actually complete, using the same rule as FindCompletableAnthologies, so the two checks agree.

Right now IsFirstStoryFinished checks that the header is non-null, that it has stories, and that a save exists for the first one. It then returns true whenever the save's State is not AreBothSlotsUnset. That is "started", not "finished", so a player who has played one chapter is treated as done. FindCompletableAnthologies checks whether the bit for the last chapter is set, so the two disagree. I'll copy that rule rather than invent a new one. I look up the story via AssetQueries.GetStoryHeader and test AppUtilities.IsBitSet on State.Flags at index totalChaptersCount - 1.

Edge cases: a missing story header, or a totalChaptersCount below 1, must return false rather than test a negative bit. I'll add a doc comment naming the shared rule. Tests should cover three cases: a save with early chapters but not the last returns false, a save with the last-chapter bit set returns true, and a zero-chapter header returns false.